The RTF nested-table handling marks table rows and cells with bare numeric flag values: 4 on TableAux entries for rows stashed when the nesting level drops, and 8 for the cell check. Readers cannot tell what these bits mean. Use named flag values instead, so the code explains itself, without changing behaviour.

When NewLevel drops below PrevLevel, the code ORs 4 into the flags of the TableAux entries for rtf.OpenRowId and e.RtfCurRowId. This is done before saving the previous level's info and loading the new one. Later, it tests bit 8 on e.CellAux[e.RtfCurCellId].flags to decide whether to step past the current cell, creating a next cell through CreateRtfCell if NextCell is not positive. Both are magic numbers. The comment even says "flag 8", which tells the reader nothing. I want to use the named values the codebase probably already defines: TBLAUX.VIRTUAL for the row bit and CLAUX_RTF_CELL for the cell bit.

I need to confirm that TBLAUX.VIRTUAL equals 4 and CLAUX_RTF_CELL equals 8. I also need to check that the flags field's type accepts the enum or constant without an explicit cast. This is a pure rename with no behaviour change. A test can replay the existing nested-table RTF samples and compare the output. The nearby comment should probably be updated to use the name instead of "flag 8".